The Tramite area's transfer request screen (the Traslado controller in module EvbeLio.TR, opened from TramiteFltUC) is being brought into the site, but the integration tests do not cover it. Nothing checks that its address requires sign-in and keeps the full query string, TipoTramite=2&Origen=1, in ReturnUrl. Nothing checks that its Razor view compiles against its model either. The probe page can only load user controls with a signed-in session, so a view that fails to compile would only show up when a user opens the screen. Both checks are wanted.

Today the probe page string, Sonda, does one job. Its Page_Load builds a Certificado from the appSettings, puts it in the session, adds the control named by ?uc= and lets that control run its Init and Load. Compiling a Razor view works differently. It goes through BuildManager and needs no session and no database. If I reuse the probe page, the test reaches the real hosted site with its real web.config and view engine registration, so I get the same compilation MVC does. The alternative is a separate probe file or a page that actually renders the view. Rendering would need a signed-in user and database data, so I rule it out.

So I add an early branch to the probe. When Request["vista"] is present, it calls BuildManager.GetCompiledType on that virtual path, writes the name of the BaseType into lblSonda, and returns before any certificate or session work. For a view with a typed model the base type is WebViewPage`1. A view that fails to compile throws and makes the page error, which the test's GetStringAsync turns into a failure. The companion test asks for ~/Areas/Tramite/Views/Traslado/Crear.cshtml and expects the text "WebViewPage`1". I also describe the new parameter in the comment above Sonda.

For routing, I add an InlineData row for Tramite/Traslado/Crear?TipoTramite=2&Origen=1 to the existing redirect theory. It expects 302 (Found) to /Ingresar.aspx with the whole path and query percent-encoded in ReturnUrl: ? as %3f, = as %3d, & as %26. That pins down that the controller is reachable under the area and sits behind forms authentication. It also checks that the origin parameter survives sign-in, which matters because the screen probably uses Origen to pick the step that HomologarPaso maps to.